The sample content only has the 2019.1 version of the Sample formset, so there is no way to check that asking for a blank form at a specific older version actually prints that version. I want an older Sample formset whose form says which version it is.

MakeForms writes the sample PDFs into the content folder. Sample gets FormA and FormB under 2019.1, and Payroll gets a pay stub with its input bindings. Because every formset exists at only one version, a request for a blank form with an explicit version cannot be told apart from a request for the current one. I will add a FormA under Sample/2018.1 using the same Name and City fields. Its title will read "Form A (version 2018.1)", so the printed text shows which file was used. I am not adding a new fixture mechanism, because the existing Write helper already covers this.

A test should generate the blank FormA with version "2018.1" and find "version 2018.1" in the extracted text. It should also generate with a null version and find no "2018.1" at all. That second check is the edge case, and it depends on the repository treating 2019.1 as the latest. The FormA titles are what make the difference visible.